When the content browser rebuilds its "New Object" commands, it strips every RoutedCommand binding from the asset view. That also wipes out bindings that have nothing to do with object factories, so other commands on the asset view stop working after a refresh. Separately, looking up browsable types for a list of class names fails with an exception as soon as one name has no mapping. A name like that should just contribute nothing.

The cleanup loop walks ContentBrowserCtrl.AssetView.CommandBindings backwards so that RemoveAt does not shift entries it still has to check. Today it removes any binding whose Command casts to RoutedCommand. That test is too broad. Nearly every WPF command binding is a RoutedCommand, so bindings set up elsewhere get dropped along with the factory ones. I'll narrow the condition so it only removes commands whose OwnerType is typeof(ObjectFactoryCommands). This assumes the factory commands are created with that owner type, which I still need to confirm where they are constructed. The alternative is to track the bindings we add in a separate list. That means extra state to keep in sync, while the owner type already says which bindings are ours. I'll also update the loop comment to match.

In the class-to-type loop, the indexer on ClassNameToBrowsableTypeNameMap throws KeyNotFoundException for any unmapped class name, so one unknown name aborts the whole call. Switching to TryGetValue and continuing skips such names, and the inner loop over TypeNamesForClass runs unchanged for mapped ones. Tests should check three things: a non-factory RoutedCommand binding survives the rebuild, factory bindings are all removed, and a class list mixing mapped and unmapped names returns exactly the types for the mapped names without throwing.